The download helper can write into a stream and report progress, but it cannot send a custom User-Agent. Some servers reject requests without a recognised agent. Callers need a one-call way to fetch a URL straight into a file path with a chosen User-Agent, replacing any existing file.

Today the Utilizr.Network helper has a DownloadFileAsync overload that takes a destination Stream and an optional progress callback. It sends requests through the shared _http client with no per-call headers. Setting a User-Agent on the shared client's default headers would leak into every other caller. So I build an HttpRequestMessage per call and add the header to that request only. I use TryAddWithoutValidation because agent strings in the wild often fail the strict parser. When the agent is null or empty I add nothing.

I read with ResponseHeadersRead so the body streams rather than buffering. I call EnsureSuccessStatusCode before touching the disk, so a failed request never truncates an existing file. I create the parent directory if one is missing, open the file with FileMode.Create so it gets replaced, and reuse the existing CopyAsync. I pass the content length, or -1 when it is unknown, and no progress callback. Tests should check that the header arrives, that an existing file is overwritten, that nested directories get created, and that a non-success status throws.